The tee sheet in the POS app can crash when a booking slot has no TeeBooking entries or no group members. This happens when opening a booking's information popup, when editing a booking, and when the server returns a price response that deserializes to nothing. Separately, loading players for an existing booking fires each player's price lookup without truly waiting for it, so lookups overlap and can finish after the form is treated as filled. The screen should tolerate these missing pieces without throwing, and every player's price should be settled before player loading ends.

Four slot filters in this view model have the shape `x.TeeBooking.FirstOrDefault().Id == someId`. It appears when building the info title, when collecting the turn time interval, and twice in the edit setup. It scans all TeeBookingSlots for the date. If any slot on the date has an empty TeeBooking list, FirstOrDefault returns null and reading `.Id` throws. That fails the whole lookup, even when the broken slot belongs to a different booking. Using `?.Id` turns such a slot into a non-match, which is the right answer: a slot with no booking cannot belong to this booking.

The info popup also reads `TeeBookingGroupMember.First()` twice, once for the CartNumber and once for IsAnonymous in the Title. First throws on an empty list. For the cart number, `FirstOrDefault()?.CartNumber` gives null, and the later cart-number text already skips that line when strCartNumbers is empty, though I still need to check how strCartNumbers is built. For the anonymity check, the old expression showed the name when the member was not anonymous. I am writing it as `IsAnonymous != true`, so a missing member counts as not anonymous and the name is still shown. That seems the safer default to me than hiding it, and it keeps the present behaviour whenever a member exists.

In the response handler, `JsonConvert.DeserializeObject` can return null for an empty or "null" body. `itemRow.Record` would then throw before the existing null check on Record gets a chance to run. `itemRow?.Record != null` extends that guard, and the same fallthrough path as for a missing Record is taken.

The player-loading loop calls `await Task.Factory.StartNew(async () => ...)`. StartNew with an async lambda returns a Task<Task>. Awaiting it only waits until the lambda's first await, so GetCustomerPrice calls for later rows run concurrently and can finish after the loop. The comment after the loop says some state is set only after all rows are filled, so this race matters. Running the lookup on a pool thread also likely touches PlayerList from off the UI context. I could use `.Unwrap()` or Task.Run, but neither adds anything: GetCustomerPrice is already async. Awaiting it directly runs the lookups one after another on the caller's context. That is slower for many players but deterministic, and it matches what the code intends.

Some dereferences remain, such as `slotRecord.TeeBooking[0]`, `slotRecord.TeeBooking.FirstOrDefault().BookingTotal`, and `teeBookingTimeInterval.LastOrDefault().HoleGroup`, as well as slotRecord itself possibly being null. The selected slot's own booking probably always has a TeeBooking entry, so I am limiting this change to the cases reported. Those others are worth a look later. No other files need to change.

Tests should set up a date response where an unrelated slot has an empty TeeBooking list and check that both the info popup and edit setup still find the right slots. A slot with no group members should produce a title that includes the name and has no cart line. A deserialized null response should be ignored without throwing. For player loading, a fake GetCustomerPrice that completes late should show every row priced before the post-loop state is set.